The UaiRango test suite still uses its own older calls to talk to the stub server, check the recorded outbound calls and tick an order row in the grid. The DeliveryMuch, Uber Eats and ByFood suites are being moved onto the shared platform test helpers, and UaiRango should follow so that every delivery-platform suite seeds stubs, inspects calls and marks rows the same way. Stub payloads should be validated as JSON inside the test itself. The tests must keep checking exactly what they check today: accept, reject, cancel and dispatch behaviour.

Right now the UaiRango tests do all their stub work through `ApiPlataforma.Envia`. They pass raw single-quoted JSON strings to seed credentials, queue orders and flip an order's status to cancelled. They check outbound traffic with `ApiPlataforma.Chamadas(host, method, path)` and select a grid row with `ApiPlataforma.Marca(Frm, Cod, "Integrada")`. The DeliveryMuch, Uber Eats and ByFood suites are moving to the shared `Plataformas` helpers, so UaiRango is the odd one out. Leaving it behind means two ways of doing the same thing. It probably also means the old helpers can't be retired until this suite moves.

The replacements don't map one to one. `Plataformas.Stub` takes the body as a `JToken`, so every string payload gets wrapped in `JToken.Parse(...)`. The single-quoted literals can stay as they are, because the other suites parse the same style. The gain is that a malformed payload now fails at the call site in the test, not somewhere inside the stub layer. `Poe` indexes the result as `(0)("cod_pedido")`, so `Stub` has to return a token that supports that indexing. The other suites use the same pattern with `(0)("id")` and `(0)("reference")`, so that shape should already hold.

The assertion helper is the place where I'm most likely to slip. `Plataformas.Registros` takes host, then path, then method, while `Chamadas` took host, method, then path. If I swap them silently, the call still compiles because all three are strings, and `Assert.Single` then fails for the wrong reason. I need to re-order each of the confirm/cancel, cancel and notify checks carefully and keep the `If(Aceitar, "/confirma/", "/cancela/") & Cod` path expression intact. Row marking becomes `Plataformas.Linha(Frm, Cod, True, "Integrada")`. The extra boolean is probably the checked state, and `True` keeps today's meaning of ticking the row before pressing Button6 or Button7/Button19.

I'll keep the helpers that have no shared counterpart in use: `ApiPlataforma.Configura`, `ApiPlataforma.Principal` and `ApiPlataforma.Pressiona`. The other suites still call those too, so switching them here would only make UaiRango inconsistent in a new way. I'll also leave the SQL checks on `Entrega` and the `Situacao` helper alone, since they don't touch the stub layer. Unlike DeliveryMuch, this suite never clears recorded calls with a DELETE, so I don't add one. Whether calls carry over between facts is a separate question from this change and still needs a look.

There are a few edge cases to keep. The cancellation test posts a status change to `/_stub/orders/{Cod}/status` between two polls, and it has to keep doing that through `Stub` with a parsed body. `LinkStoreByTokenLinksItOnce` seeds a second account, UR-CONTA2, and that seeding must still happen after `Abre` has registered the first one. The dispatch test runs for both "delivery" and pickup, choosing between Button7 and Button19. Only the marking and the notify assertion change there; the button choice stays the same.

The point of the change is that the tests should assert exactly what they do now. Each accepted or rejected order should produce one POST to `/confirma/` or `/cancela/` on the UaiRango host and set its situation to T or R. A cancellation from the stub should set C. An operator cancel should post once to `/cancela/` and set Baixa to C. Dispatch should post once to `/notifica/`, set E, and store the expected Expedido value. If all of those still pass, the migration kept the behaviour.